The combat tests cover weapons attached to a bare test ship, but not the weapons whose behaviour depends on how they sit in a ship's grid. Nothing checks that a railgun picks up its extension and scales its damage, that a laser caster's beam turns at a bender and reaches a cannon, or how cruise missiles, mines and space mines fly, arm and burst. Separately, the laser caster's fire cooldown looks like it may advance faster than it should. I want these weapons covered end to end, as a loaded game would build them, with the caster's cooldown behaving like every other weapon's.

Today every combat test builds its ships with MakeShip and hangs a gun or turret directly on them. That works for self-contained weapons. The railgun and the laser caster are different. A RailgunPart counts its extentions from neighbouring tiles, and a LaserCaster finds its cannons by following the beam through benders on the grid. That wiring probably only happens when a ship is assembled from a ShipGrid. Hand-attaching the components would bypass the very logic I want to check, so the tests have to build a real ship the way a saved game is rebuilt.

The most faithful route I can see is to start LoadAssets with events switched off and instantiate the ShipBuildController prefab. Then I step the host until assets are loaded and give PlayerData a player with an inactive Character. Next I load the Starter design and replace whatever sits on the chosen tiles with the parts under test. Finally I queue a ShipBuildOrderLoadGame and step until its callback hands the ship back. Reusing Starter keeps the hull valid without hand-writing a whole design. A small helper makes a ShipObjectData from an ID, a tile and a rotation. The field really is spelled rotiation; I'm not sure why, but that is its name. The bender needs its own LaserBenderData with receive, set and output directions.

The laser test needs a shielded target so that the beam has something to burn through first. So Target gains a shields argument that passes straight to MakeShip, defaulting to 0 so existing callers are unchanged. Writing that test also points me at LaserCaster.UpdatePart. After calling base.UpdatePart it runs its own ammo check and adds Time.deltaTime to fireCooldown again, clamped to rateOfFire. The base class probably already does both, which would make the caster's cooldown tick twice per frame. I'll drop the duplicate and let the base handle it, but I still need to confirm that base.UpdatePart really covers the ammo case.

Here is what each test pins down. For the railgun with one extension, no slug exists 170 steps after a single shot, because it is still charging. Thirty steps later the room and the ship have each lost 1.3 × Damage × (0.2 + 0.1 × (extentions + 1)). For the laser, I aim the room and a scaled ShipBlock shield mesh along the cannon's beam. After holding fire for 10 steps the beam has width and the shield has no HP, yet the room is still at 500. After 60 more steps the room and ship are down by 1.3 × Damage, and once fire is released the beam width falls back to 0.

The projectiles get behavioural checks. The cruise missile is given a height curve peaking at 25. At step 75 it must be in stage 2 and above 24, and it must then land with lastHitPos.y under 2 and disable itself. The Mine prefab must still be unarmed after 120 steps, hovering between 1.6 and 4.9. It then arms, drifts past z = 20 toward a room 40 ahead, and bursts.

The space mine is dropped behind a ship pointing backwards. It must stay enabled and harmless while its ship is near. I then throttle the ship away, and the mine may only hit the room once the ship is more than 15 × 1.1 units off. Every test ends with NoErrors, so any exception raised during the build or the flight fails the run as well.